When a level has a painting, reaching the destination with the kill target met and time remaining still completes the level even though the painting has not been taken. The painting should count as a requirement, so the level only completes after it is gone.

In `OnTriggerEnter`, once `killCount >= totalKillCount` and `time > 0`, the code checks `Painting`. When `Painting` is set, an inner check runs. That check probably tests whether the painting's renderer is still enabled, and it only prints "level complete". If the check fails, nothing stops execution. Control falls through to the completion work after the block, which unlocks the next level and probably sets `complete`. So a painting that is still drawn does not block anything. The only effect is that the log line is skipped. The simplest fix is to return early in the failing branch. That leaves `complete` false, so the comment's rule that a later entry can try again also covers the painting. I'll update that comment too.

The test should assign a `Painting` with a visible `Renderer` after kills and time are met. Entering the destination then must leave `level4lock` at 0. After the renderer is disabled, a second entry should set it to 1. Levels with no painting keep their existing path.